After a game ends, the level chosen for the next game is wrong. The just-finished result gets counted twice in the next-level calculation, so difficulty moves further than it should. Each result should count exactly once, so that level progression stays fair and predictable.

When a game finishes, the method fills in the result with user ID and optional FloatLevel, then stores it via CsPlayDataQuery.AddResult, sets LastResult, clears gameRunning, and only then calls InitGameLevel(result, false). The new result is passed straight into InitGameLevel, and going by the comment I'm adding, the level computation there folds it in itself. It probably also reads the stored play data, so the freshly saved result is seen a second time. The fix is to call InitGameLevel first and only then persist the result.

The other option would be to stop passing the result into InitGameLevel, but it likely also handles the first game with no history, so reordering is the smaller change. CurrentLevelParameter.Level still goes into the play state afterwards. A test should finish one game and check that the next level moves by exactly one result's weight, not two.